The ray–triangle helpers in the Bolts code still go through the intersection utility under its old name, RFCIntersection. The rest of the codebase is moving that utility to the LORRAVIA naming, and the RTree import is moving from the Rocscience namespace to Dallatix. Once the old name is gone, this file stops compiling, and the bolt/surface intersection code breaks with it. Every reference in the Bolts code, including the public return type of the collinear-aware ray–triangle helper, should use the renamed utility. The intersection behaviour itself must stay exactly the same.

In the bolt code, ray_triangle_and_collinear_intersection_type classifies a ray against a triangle. It first tries a normal hit through RFCIntersection.ray_triangle and returns INTERSECT if that succeeds. Otherwise it checks whether the origin lies on the triangle's plane, using point_plane with the cross product of the two edges as the normal. If the origin is on the plane and inside the triangle, it returns ORIGIN_IN_TRIANGLE and sets the hit point to the origin. If not, it falls back to ray_triangle_assume_collinear and returns COLLINEAR on success, or MISS. Earlier in the file, a caller compares the result against RFCIntersection.RayTriangleIntersectionType.MISS before computing the face normal.

The only need here is a rename. The intersection utility is being renamed to LORRAVIAIntersection, and other files are being updated in step: the segment/triangle test, the vertical-ray z lookup, the gravity projection, and the triangle_and_triangle mesh splitting. If this file kept RFCIntersection, it would stop building once the old name no longer resolves.

I could keep the old name alive with an alias or a thin forwarding class. That would leave two names for one thing and hide which code has been migrated. A direct rename of every qualified reference is the cleaner choice. This file needs no using change of its own, because the references are already fully qualified through the class name.

Two spots are easy to miss. One is the public signature of ray_triangle_and_collinear_intersection_type, whose return type names the nested enum RayTriangleIntersectionType; that changes for any outside caller too. The other is the MISS comparison at the call site. I also need to confirm that the renamed class keeps the same method names and signatures (ray_triangle, point_plane, point_triangle_assume_coplanar, ray_triangle_assume_collinear, the two ray tests with a ref output and all with an epsilon) and the same four enum members. Otherwise this becomes more than a rename. Callers elsewhere that use the return type probably need a look as well.

There is no behaviour to change, so tests should pin down that nothing shifted. That means a plain hit returning INTERSECT with the right point, an off-plane miss, a coplanar origin inside the triangle returning the origin itself, and a coplanar ray that crosses an edge returning COLLINEAR, all using 1e-9 as the epsilon. A full build of the solution, including the RS3 code, confirms that no RFCIntersection or Rocscience.RTree references remain.